The cadastro import and the batch point import in MainWindow call helpers whose names say nothing: B, A (two different overloads), and Cj. Someone reading ImportCadastroAsync or the point import cannot tell which call picks a file, which asks for a password, which runs a progress job, and which rebuilds the display. The flow should read plainly at each call site, with no change in behaviour, so that later work on imports is less error-prone.

Right now ImportCadastroAsync awaits B(cpk.iqh.BLQ(), owner) to pick the first file, then A(false, owner) for the second input that goes to CadastroTransfer.ImportFile. The point import path calls a different A overload three times: "Batch point import" with a delegate, "Load raw points", and a second "Batch point import" that passes cancellable: false. After the import it awaits Cj() before zooming. The behaviour is fine. The problem is that one letter, A, stands for both a password prompt and a progress runner, told apart only by their argument types.

I will rename the helpers by what they do: PickCadastroFileAsync, AskCadastroPassword, RunProgressAsync and RebuildDisplayListAsync. The password helper's parameters are reordered to (owner, false) so the window comes first. At the progress call sites I name the title: and work: arguments, so each call reads on its own. This matches the cleanup going on in sibling partial files, such as the division panel and bridge-indicator renames. Adding wrappers around the old names would only double the surface, so I am not doing that. The renamed definitions live in other partial-class files, and their declarations have to change with them. I still need to check for any other callers of the old A, B and Cj, because overload resolution on A can hide stray uses.

Nothing functional should move. The null checks on firstFile and secondFile still fall back to CadastroService.Describe(). The fYg threshold that decides between background and direct import is unchanged. The cancellable: false flags stay where they are. A test should confirm that cadastro import still returns Describe() when either prompt is cancelled, and that a batch import at or above the threshold still runs through the progress path and refreshes the display.